The protocol property-container handler for integer lists reports misleading error codes. When a caller uses the overloads that take a long database id (Read, Write, Delete), or calls SelectAllRows, none of which this handler supports, the result says the row was not found. Code that inspects the result then treats a missing feature as missing data. Exceptions caught inside the string-id read, write and delete paths come back as a generic database error. Both cases should report the same codes that the other protocol property handlers now use, so callers and logs can tell the failures apart.

Today this integer-list handler has two kinds of failure path. The string-id Read, Write and Delete wrap their work in try/catch. On an exception they add a DBMethodResult with DBErrorCode.DBError, a label such as "ProtocolPropContainerIntListPropertyHandler::read integer", and the exception message plus inner exception text, then log the same thing. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, do nothing except add DBErrorCode.DBRowNotFound and log that the operation is "not implemented for this handler". Read sets valid to false and returns null, and SelectAllRows also returns null.

The problem is that DBRowNotFound states something untrue. No row lookup ever happens. The handler just has no implementation for that access path. A caller that branches on "row not found", for example to fall back to defaults or to create a missing entry, would quietly do the wrong thing instead of surfacing a programming error. DBError in the catch blocks is less wrong, but it lumps an unexpected exception thrown inside the method together with whatever else uses that code. The sibling handlers being reworked alongside this one (the plain int container handler and the bool and bool-list protocol handlers) already move to DBErrorCode.PropertyHandlerNotImplemented for these stubs and DBErrorCode.generalExceptionInMethod for caught exceptions. This handler should match them so that every protocol property handler reports consistently.

So I will swap only the error codes. The catch blocks get generalExceptionInMethod and keep their existing label and message arguments. The four unsupported entry points get PropertyHandlerNotImplemented. One alternative is to throw NotImplementedException from the stubs. I am not doing that, because these methods follow the MethodResult pattern and callers expect to collect errors rather than catch exceptions. Another option is to keep DBRowNotFound and let the log text carry the meaning, but that does nothing for code that reads the result. Actually implementing the long-dbId paths is out of scope.

Several things stay exactly as they are: the return values (null for the list Read and SelectAllRows, valid set to false), the log calls, their tracing level and wording, and the argument shapes passed to DBMethodResult. Only the enum member changes. I should check that PropertyHandlerNotImplemented and generalExceptionInMethod exist in DBErrorCode and that their message templates accept the arguments given here. The catch sites pass two strings, the label and the exception text, and the stubs pass none. If a template expects a different number of parameters, formatting could fail or lose information.

Beyond this file, I will probably need to search for callers that test specifically for DBRowNotFound or DBError coming back from property handlers. Any branch that relied on the old codes from this handler would silently stop firing and may need updating. The handlers not touched yet should get the same treatment, so no handler is left reporting the old codes for these cases.

A test should call each of the long-dbId Read, Write and Delete overloads and SelectAllRows on this handler. It should assert that the result carries PropertyHandlerNotImplemented and not DBRowNotFound, that Read and SelectAllRows return null, and that valid ends up false. A second test should force an exception in the string-id read, write and delete paths, perhaps through a failing data context. It should assert generalExceptionInMethod, with the method label such as "ProtocolPropContainerIntListPropertyHandler::write integer" among the arguments.